The sales forms decide invoice versus sales-note behaviour by comparing DocumentoId against the bare numbers 6 and 5. That meaning is hidden and easy to get wrong. The comparisons should read by document type, so the intent is clear and stays consistent with the rest of the codebase.

The focus routine in this form branches on `_Venta.DocumentoId == 6` for an invoice (Factura) and `== 5` for a sales note (Nota de Venta). Inside each branch, `orden` chooses which field gets focus. The comments are the only hint at what 6 and 5 mean. The same literals are repeated across several sibling forms in `Ixmezo.Winforms.Ventas`: in focus handling, in tab titles, and where `CboDocumento` is selected. If a code changes, or someone mistypes one, nothing catches it. I will compare against `(int)Constantes.DOCUMENTOS.VENTAS_FACTURA` and `VENTAS_NOTA_VENTA` instead, which adds no new lookup table.

I have to confirm that those enum members equal 6 and 5. If they do, behaviour is unchanged: the same branches run, and other document types still leave focus as it is. The sibling forms need the same substitution, including the assignments that set DocumentoId, so that no stray literal is left. A light test should pin down that document 6 focuses the customer field by `orden`, and that document 5 follows its own parameters.